When a running session is picked from the session list, the code that switches to the remote-control tab is a copy of logic the main tab bar controller already has. Tab selection should live in one place, so that changing it later cannot leave the two paths disagreeing.

In RowSelected I currently find the RemoteControlNavigationController among TabBarController.ViewControllers with OfType and First. I then set SelectedIndex via Array.IndexOf. That is the same code MainTabBarController.OpenSessionDirect runs before it opens a session. Only OpenSessionDirect's final call differs: it forwards to the navigation controller's OpenSessionDirect, while RowSelected needs the controller itself so it can compare TopViewController with session.Screen and pop to root. So I'll split the selection step out of OpenSessionDirect into a method on MainTabBarController that selects the tab and returns the navigation controller. Both callers can then use it, and System drops out of this file's usings.

Casting TabBarController to MainTabBarController assumes this list always sits under that controller. That probably holds but still needs a check. The First() call still throws if there is no remote-control tab, as it does today. A test should check that tapping a row selects the remote-control tab and shows that session's screen, with the same result as OpenSessionDirect.